The summoner-use dialog has three handlers that each restart the current level. Each one copies the level's scene name into a throwaway local called `text` and then assigns that local to `LoadSceneName` on the next lines. The same pattern of a pointless temporary, like `a = state` or `camera = null` followed by reassignment, shows up across the in-game UI controls. It clutters code that people are already trying to read and keep in sync. Please tidy the summoner handlers so the scene name is used directly. The behaviour should stay exactly the same: same scene, same analytics event, same load order.

Each of the three summoner handlers follows the same sequence. It fetches `LevelManager`, takes `LevelData_0`, and stores `levelData.ScenceName` in a local string `text`. It then calls `PlayerDataManager.SetUseAgain(true)`, assigns `text` to `GameManger.Instance.LoadSceneName`, unloads resources, sends a Flurry event with `levelData.LevelName`, and loads the "Empty" scene. The local is written once and read once. Nothing in the few lines between those two points touches it.

The fix is to drop `text` and assign `levelData.ScenceName` directly. The one thing I need to be sure of is that reading the property after `SetUseAgain(true)` instead of before it gives the same value. `ScenceName` is read from the `levelData` reference already captured. `SetUseAgain` is a player-data flag setter, so it probably doesn't alter level data, but I'll glance at it to confirm it has no side effect on `LevelData_0`. Beyond that, the order of the calls that matter (set flag, set scene name, unload, send event, load "Empty") stays the same. I considered pulling the repeated block into one shared helper, since the three handlers differ only in the event constant (`SummonerBuy` versus `SummonerUse`) and in what each handler does before this block. But that is a larger structural change, and this pass is only about removing needless temporaries, so I'm leaving the duplication alone.

The same cleanup is going into the sibling UI controls (`EnterState` state copies, camera locals initialised to null, and similar), so this file fits that sweep. No callers change and no signatures change. There is no unit coverage for these Unity handlers, so the check is manual: use a summoner from both the buy path and the use path and confirm it reloads the same level's scene via "Empty". Also confirm the Flurry event still carries the level name.